The command that edits a selected part does nothing when invoked. Picking it on a selected design, inclusion or topology should open that sub-design in its own window, or make it the design edited in place, depending on how the command is set up. Choosing it again on the design already being edited in place should return to the root design. Today users cannot step into sub-designs this way.

LaunchEditPartCommand is built with an editor, an openInNewWindow flag and an executeSearch flag, but it has no execute override, so running it has no effect. I will write execute on the same pattern as nearby commands such as ExportFileCommand. It reads the first selected element from the EngineeringContext and resolves it to a DesignInstance. A DesignInstance is used as is. For an InclusionInstance I take getIncludedDesign(), and for a TopologyInstance I take getPart(). Anything else, or a null result, makes the command return quietly.

Before acting, I reset the active scene viewer to its default listener, as the export command does. If openInNewWindow is set, I pass the design's version to the command shell's launchEditor. If not, I call changeCurrentContextOfEdit with executeSearch. When the design is already current, the target becomes getRootDesign(), so running the command again steps back out. Tests should cover each selection type, a null or unrelated selection, and both flag settings, including the toggle back to the root.